The project plan web part fails when a milestone row in the Projektplan list has no predecessors (empty Vorgaenger). Milestones without predecessors, such as a starting milestone, are legitimate. They should render simply by name, like other milestones, instead of breaking the page.

In the loop over projektplanList.Items, each milestone row casts item["Vorgaenger"] to string and calls Split with lookupSeperator right away. When the field is empty, SharePoint hands back null. The cast gives null, and Split then throws a NullReferenceException. The comment above the casts even states that Vorgaenger must be filled, but real plans contain milestones with no predecessors. The smallest fix is to coalesce the null to an empty string. Split already uses RemoveEmptyEntries, so an empty string yields no numbers, the foreach does nothing, and the milestone keeps only its name. I'll update the comment to say Vorgaenger may be empty. Meilenstein and Nummer stay required.

For the test, I take the "wp-ohnevorgaenger" portal fixture, set Items[4]["Vorgaenger"] to null, and render ProjektplanWebPart. The output should start with the milestone names "Projekt definiert" and "Projekt abgeschlossen", each as a bold line, before the table begins. That pins the rendering to no exception and no stray predecessor text.